The business class that manages GED views is hard to read because several names describe the wrong thing. The field holding the table that links view folders to GED folders has a garbled name that reads like a GED table. The folder created for a new view is called a plain "dossier" although it is the root. The value returned by `getIdRootVue` is stored as if it were a view id. I want these names to say what they hold, so the next person working on view trees and assignments does not misread them. Behaviour must not change.

This class holds three private tables: `tableVueiGed`, `tableArboiGed`, and a third of type `BRIDATOTableArboiged_arboged`, currently named `tableArbogediGed`. That name swaps the words and suggests a GED-side table. The table actually stores the link between an iGED folder and a GED folder: it is used with `recupAia`, `recupAiaFromArboigedid` and its delete and save calls. I want its name to follow the type name, so that anyone reading `affectePlanDeClassementiGed` or `supprimerAffectationPlanDeClassementiGed` sees right away that it is the assignment table between the two trees.

Two local variables have the same kind of problem. When a view is created, the method builds a `BRIDATOEnrArboiged` with `idParent = 0` and label "Racine", saves it, and puts its id into `idArboigedRoot`. Calling it `enrDossier` hides that it is the root of the view's tree, so I rename it to match its role. In `affectePlanDeClassementiGed` and `recuperePlanDeClassementiGed`, the result of `getIdRootVue(idvue)` is stored in `idvueiged`. That reads as the id of the view record, but it is the id of the root folder, and it is passed straight to `recupPlanDeClassementArborescent`. Naming it as the view's root id makes the call read correctly and removes the risk that someone later passes it where a view id is expected.

I am doing a plain rename and not a wider restructuring. The goal is readability with no change in behaviour. Every reference to the renamed field is inside this class: the constructor, the block that deletes assignments after folders are removed, the assignment method, and the remove-assignment method. Each one gets the new name, and nothing else changes: the same methods are called with the same arguments, in the same order. The field is private, so code outside the class cannot depend on its name. Still, I need to check that the class is not split across partial files and that nothing reaches the field by reflection. Both are unlikely, but a quick search settles it.

While reading `affectePlanDeClassementiGed`, I notice that it creates a fresh `BRIDATOTableArboiged_arboged` inline instead of using the field. It also computes a count into `i` that is never used. I only rename the local the tree call depends on there. That block deserves its own look, because folding it into a rename would mix a possible behaviour change into what should be a neutral edit.

The edge cases are about renaming without changing meaning. The `idRacineVue > 0` guard must keep the same comparison. The root record must still be saved before its `idId` is read into `idArboigedRoot`. The delete path must still check `enraia.Length > 0` before deleting. Since the types and method calls stay identical, the compiler will catch any missed reference to the old field name. For the locals, the main risk is a stray old name in a branch I skip, and the build catches that too.

Tests should confirm behaviour is unchanged rather than exercise anything new. Creating a view should still produce a root folder labelled "Racine" with parent 0, and the view's `idArboigedRoot` should point to it. Assigning and removing a GED folder on an iGED folder should create and then delete exactly one link record. Deleting a folder subtree should still remove its links. Retrieving the classification plan for a view with no root should return null.